The terminal runner's `--host` and `--join` options open the multiplayer lobby and press Host or Join even on a save where multiplayer has never been bought. That lets a player get around a paid feature that the main menu only offers after purchase.

On a save without the purchase, both options should print "Multiplayer is locked until it is bought in the store." and exit without opening the lobby. Once multiplayer is bought, they should behave as they do today.

The multiplayer tests should keep passing by buying multiplayer first. The test should also check the locked case on a fresh save.

Today, when `Program` is given `--host` or `--join`, it loads "MultiplayerLobby", steps the engine twice and clicks UDPConnectionGUI's button. That is (110, 35) for Host and (110, 95) for Join. Nothing looks at `PlayerData.multiplayerUnlocked`, so the runner skips the gate the main menu's multiplayer button applies. The test class does the same thing in its constructor. It resets the engine, loads the lobby, runs two frames, clicks (110, 35) and asserts it is the server. So the tests never touch the purchase either.

I'll move the lobby-opening sequence into one public method on `Program`, `OpenLobby(bool host)`. It checks `PlayerData.multiplayerUnlocked` and returns false when multiplayer is not bought. Otherwise it does the load, the two steps and the click, then returns true. `Main` prints the locked message and returns when `OpenLobby` is false. The tests call the same method to host, so hosting in the test goes through the same gate as the runner does. The tests could instead keep their own copy of the load-and-click sequence. I'd rather not, because the two copies could drift, and then the tests would prove nothing about the gate.

Hosting can no longer happen in the constructor, because the new locked-save test must not host. The constructor keeps only the setup. A `Host()` helper, called at the top of the two existing facts, buys multiplayer through the store and steps once. It then calls `OpenLobby(true)`, steps again and asserts `NetworkPeerType.Server`. For the purchase I reuse `PlayerDataTests.Buy`, which I widen from private to internal. Its comment says it drives the store menu's buy button, so the purchase goes through the real store UI. I'll switch the constructor from `EngineHost.Reset()` to `TestGame.Fresh()`. I expect that to also start from a clean save, but it needs a look to be sure.

The joining clients are separate play processes, and they are gated too. They have to see the host's purchase. They read their save from their home folder, so each test makes a unique temp directory. The test points `EngineHost.SetPrefsFile` at `.game.prefs` inside it and sets `HOME` to that directory in every child process's environment. I'm assuming the runner resolves its prefs file as `$HOME/.game.prefs`, and I need to confirm that. The purchase made in-process must land in that file before a client starts. The `Host()` step after `Buy` is probably enough for the save to reach the file, but it's worth checking. `Dispose` puts the prefs file back to null and deletes the folder, so no test leaks a purchased save into the next one.

`Join` gains an optional argument defaulting to "--join", so the new test can launch the runner with "--host". In that case nothing is bought, the home folder's save is fresh, and the process should exit straight away. The test waits up to 30000 ms for exit and asserts that. It then calls `WaitForExit()` once more without a timeout. The timed overload doesn't guarantee the asynchronous output handlers have drained, and the untimed call does.

The locked test should pin down that the whole output is exactly the one line "Multiplayer is locked until it is bought in the store.". That shows nothing from the lobby or the network ran. The existing facts, now buying first, pin down the other side. After a purchase, hosting works in-process, and clients sharing the home folder get past their own gate and connect. Stray prefs or network state between tests is the thing to watch, which is why the setup and teardown handle both.